The system configuration data we collect reports a wrong admin count, and the regular user count is never filled in. AdminsCount is being overwritten with the number of system administrators. UsersCount should report how many accounts have the plain user role, so collected analytics reflect real usage.

Right now the collector sets AdminsCount twice in a row. The first assignment counts users whose Role is UserRoles.TenantAdmin, excluding UserId 1. The second immediately replaces that with the count of UserRoles.SystemAdmin users. So the tenant-admin figure is thrown away and the reported admin number is really the system-admin number. The second line looks like a copy-paste slip. It was probably meant to fill another field, and UsersCount is never set here, so it stays at its default.

I'll replace that second assignment so it writes UsersCount, counting users whose Role is UserRoles.User. The tenant-admin count then survives as AdminsCount. I'm not adding a separate system-admin field, because nothing in the model here suggests one is expected. A test should build a user list mixing TenantAdmin (including UserId 1), SystemAdmin and User roles. It should assert that AdminsCount equals the tenant admins other than UserId 1, and that UsersCount equals the plain users only.